The spawn logic in SpawnProjector is hard to read. Each local is declared on one line, set to a throwaway default, and only assigned its real value afterwards. One line is also misindented. This noise hides the actual choice of spawn location, projector and type. I want these locals written as plain declarations with their values, with no change in how items are picked or spawned.

Right now, inside the spawn branch, randomLocationSpawn and randomSpawn are each declared, set to new int(), and then assigned a Random.Range(0, 100) modulo result. randomType also starts as new int() before the bonus branch assigns it. fallingRef starts as null and is then set to this.projector[randomSpawn]. None of the placeholder values is ever read, so they are pure noise. The same pattern shows up in ProjectorFalling and StandingFloor, and I'm tidying those files the same way.

I'll fold the declaration and the real assignment into one statement for randomLocationSpawn, randomSpawn and fallingRef. For randomType I keep a bare declaration, because both arms of the bonus if/else assign it, so definite assignment still holds without a default. The modulo expressions stay exactly as they are: % 4 for location and type, and % this.projector.Length for the projector index. The projectorIndex = randomType + 1 mapping is also unchanged, so the random draws happen in the same order and give the same distribution. A test is probably not worth much here. The check is that spawning still sets projectorIndex from 1 to 4 normally, and to 5 when a bonus is pending.